Right now the API host comes only from the channel id: some channels are pinned to fixed hosts, and the rest go to the subclass fallback. A launch needs to be able to point the client at a different API host, such as a test server, without changing the channel or the SDK subclass.

GetApiResDomainName checks CommonUseConfig.m_Channel against a set of ids first. The Japanese Android and iOS ids, for example, return a fixed host. Only unlisted channels reach the virtual _GetApiResDomainName. So even a subclass override can't redirect a listed channel. I'm adding a static string in CommonUseConfig, empty by default, that the start code can fill with a name:port. If it's non-empty, GetApiResDomainName returns it before any channel check. I put it in the base method rather than in _GetApiResDomainName because the override is never reached for pinned channels.

Empty or null keeps today's behaviour, so I use string.IsNullOrEmpty. Whatever writes the value still needs checking, along with callers that may append their own port or scheme to the result. A test should cover three things: an empty value still gives the channel host for "1000044"; a set value beats both a pinned channel and an unlisted one; and the value comes back exactly as set.